Running a second update in the same session misbehaves once an earlier run has updated the controller firmware. The module-level flags that record what the previous run installed are never cleared, so the next run still treats the firmware as just sent. It then goes on to the after-firmware steps, even when this run's image upload has failed. Each update should start from a clean state. A refused upload should show up as the single failure it is, with an error count of one and no spurious follow-on errors.

The reset block at the start of an update in Form1 clears isInstallOk, isInstallCancel, isFtpRequired and ErrCount. The flags flgGPL, flgFPGA, flgPacFiles and flgProjects live in ProjectModuleMain and survive between runs. After a firmware update flgGPL stays True. A later run, even one whose GPL image never reaches the controller, probably still takes the post-firmware path: the reboot notice and a command-connection exchange. That path logs its own failure and bumps ErrCount on top of the real one. The log and the counter then misstate what happened.

The fix is to clear all four flags next to the other per-run state in that same reset block. The alternative is to clear each flag after it is consumed. That scatters the reset across several paths and misses early exits when an upload fails. Clearing them up front makes every run independent of the last, and it covers the FPGA, PAC file and project flags, which have the same lifetime problem.

The test needs to reproduce the stale state. It sets flgGPL to True the way an earlier firmware update leaves it. It runs a local pyftpdlib server in read-only mode so that the upload of gpl.bin is refused with 550. A timer dismisses any modal box so a stray reboot notice cannot hang the run. Then the test checks three things: the log contains "gpl.bin - Failed", it contains no "command connection" text, and lblErrCountValue reads "1". Cleanup has to kill the server and delete the temporary folder even when an assertion fails.